When a progress bar is passed to the FTP download or upload routines, the transfer's progress callback has no way to reach that bar, so it cannot move it. The zip routine also needs to build against the current SharpZipLib release. The aim is for passed-in bars to track file transfers and for the zip routine to build.

Right now, when MyProgress is not Nothing, the download and upload calls pass AddressOf DownUploadProgress as the progress callback. Nothing hands MyProgress over, though. The callback signature carries only the FTP progress data, so DownUploadProgress probably has no reference to the caller's bar. I'll keep a module-level ProgressBar field that DownUploadProgress reads, and assign MyProgress to it just before each progress-enabled call. The other route would be a lambda that captures MyProgress, which avoids shared state. But DownUploadProgress is already the shared handler for both directions, and storing the bar keeps that one callback. When MyProgress is Nothing, the calls without a progress callback still run and the field is left alone. A stale reference does no harm there, because no callback is invoked. If two transfers ever overlap, they would fight over the field, and that is worth checking.

Separately, ZipIPP creates a Crc32 from ICSharpCode.SharpZipLib.Checksums. The current SharpZipLib puts it in the Checksum namespace, so the reference needs that name. A test should confirm that the passed bar advances during both a download and an upload, and that ZipIPP still writes a valid archive.